When the main window is narrower than a device's settings page, the page gets squeezed and its right side is cut off. On a panel's key target tab, the Add button cannot be reached at all. The page should keep its full designed width, and the settings area should scroll sideways so that every control stays reachable.

Today the shared MainConfigWidth is 600, which is probably the width the main form uses for the config page inside pnlConfig3. Device pages are designed much wider than that, so in a narrow main window the page is laid out too small, and controls anchored at the right, such as btnAdd on the tabButton page of UserConfigControl, end up outside the visible area with nothing to scroll to. I am raising MainConfigWidth to 1304, the page designers' minimum width, and documenting it as that minimum. The idea is that the page never goes below this width and the config area scrolls horizontally instead of shrinking the page. I still need to check where MainConfigWidth is used in the sizing code, so that the page takes this width only when the area is narrower and pnlConfig3 has AutoScroll turned on.

The test shows a project with a NormalPanle in the main window and opens its device config. It finds the UserConfigControl in pnlConfig3 and measures the right edge of btnAdd in the area's coordinates, with the scroll offset taken out. It then asserts two things: that AutoScroll is on, and that this edge lies within DisplayRectangle.Width. Together these mean the Add button can be scrolled into view rather than being cut off.